Tapping a button in a dialog (for example the level-up confirmation's はい or いいえ) does not select it when no component takes the touch-down. The tap should select the pressed button, so touch works like moving the cursor with keys and the follow-up click acts on it.

Today the tap handler records the status flag and sets touching_, then dispatches TYPE_DOWN. It ignores what that returns, then sends TYPE_UP and TYPE_CLICK. The click only counts when it returns first and the form is still on top. For dialog buttons, nothing seems to handle the down event, so the form's touch value keeps pointing at the old choice. A tap on はい may then act on whichever button was last selected. I'd rather not change each dialog form. Instead, when Dispatch for the down returns null and the first hit's component.value has any of its upper 16 bits set, I call form.SetTouchValue with the full value and its low 16 bits, so the pressed button becomes selected. Components that handle the down event themselves are left alone, as are those with no high bits.

A test should tap through a unit member's level-up: the confirmation shows はい/いいえ, the tap reaches the ability-choice dialog, and the member reaches Lv.2.